Commands that take a point accept exactly two invariant-culture numbers, but the check is hard to follow. It mixes a non-short-circuit `&` with `&&` and parses words even when the argument count is wrong. The check should read plainly, reject wrong counts first, and leave predictable coordinates on failure.

Right now `Point` sets `y` to 0 and then parses `words.ElementAtOrDefault(1)` into `x` and `words.ElementAtOrDefault(2)` into `y`. It joins the two with a bitwise `&`, so both parses always run, and only afterwards does `&& words.Length == 3` check the count. Because `&` binds tighter than `&&`, the result is correct. But a reader has to work that out, and the single `&` looks like a typo. The method also does parsing work, and leaves whatever was parsed in `x` and `y`, for input it is going to reject anyway, such as a point with an extra word.

I will zero both outputs up front and test `words.Length == 3` first. Then I chain the two `float.TryParse` calls with `&&`, keeping `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Once the length check passes, I can index `words[1]` and `words[2]` directly instead of using `ElementAtOrDefault`. On any rejection, a caller now sees 0 for any output that was not successfully parsed. A test should cover a valid two-number input, too few and too many words, and a non-numeric first or second value, checking the return value in each case.